The AutomaticFiringWeapon wrapper no longer fits how the damager and saved component state are typed. Its damager field and the component-state restore call both assume an Il2Cpp object, but the damager is now worked with as an interface and the saved payload is not necessarily an Il2Cpp wrapper. The wrapper should read and write the damager and pass restore payloads through to native code correctly, in line with the other weapon, build-mode and shop wrappers, so loading saves and firing keep working.

Today the `_damager` property goes through `GetReferenceField<T>`, which is constrained to `Il2CppObjectBase` and returns `null` for a zero native pointer. The setter hands the value straight to `SetReferenceField`, which takes an `Il2CppObjectBase`. `RestoreComponentState` fills its two-slot argument buffer with `Il2CppObjectBaseToPtr` for both owner and payload. That works only while `IDamager` and the `JToken` payload are wrapper classes. Related wrappers such as `FiredProjectileInfo` and the `TryHit` call now cast an `IDamager` or `IHittable` with `as Il2CppObjectBase`, so these types are probably interfaces now, and this file has to follow.

For the getter I drop the constraint and return `default` instead of `null`, so `T` can be an interface. A zero pointer still maps to no object, and anything else still goes to `Il2CppObjectPool.Get<T>`. I have to check that the pool call accepts an unconstrained `T`. For the setter I cast with `as Il2CppObjectBase`, matching `FiredProjectileInfo`. That needs care: an `IDamager` that is not an `Il2CppObjectBase` becomes `null` and clears the native field. For the payload I use `Runtime.Save.MoreSerialization.ToIl2CppPointer`, the same helper PaintBucket, ShopRoom and the interaction wrapper now use, so the JToken conversion lives in one place rather than a cast in each file.

A test should cover four things. A stored zero reads back as null. A real damager round-trips through set and get to the same native pointer. `RestoreComponentState` works with both a null payload and a populated one. I still need to look for other callers of `GetReferenceField` that depended on the old constraint.